If anything fails while a calibration is running, such as resetting results for the chosen mode or calibrating one of the crystal groups, the finish step of Calibrate never runs. Calibration is then left looking unfinished. The end-of-calibration handling should always run, whether the calibration completes or throws.

Calibrate calls OnBeginCalibration first. Next it calls _context.Result.UpdateBeforeCalibration(mode), and then it loops over _context.GroupsIndices, running CalibrateCrystalCollection(group, true) for each group. OnFinishCalibration is the last statement. Any exception from the result reset or from a group skips it entirely, so whatever it does, probably clearing a busy state or notifying listeners, never happens. The usual fix is try/finally around the work that follows OnBeginCalibration. I am not catching and swallowing the exception, because callers still need to see the failure. The exception should propagate as it does today, and only the cleanup is guaranteed.

OnBeginCalibration stays outside the try. If beginning fails, there is nothing to finish. One edge case is that OnFinishCalibration now runs after a partial calibration, so its handlers must tolerate incomplete results. I still need to look at that. A test should make one group throw and then assert two things: the exception still reaches the caller, and the finish handler fired exactly once.